The scepter G/A Cannon description hardcodes the blast damage multiplier as 2.5x. The real value lives in the shared tuning values that drive the ability, so if someone retunes the blast the tooltip will quietly show the wrong number. The skill text should always show the multiplier the cannon actually uses. The same applies to the other skill descriptions.

Right now the SECONDARY_SCEPTER_AA_DESCRIPTION token interpolates the literal {2.5f} for the extra blast damage. That matches today's tuning only by coincidence. Nothing ties it to the value the projectile logic reads. The main token file is moving to read figures like burstThrusters_Jump_FuelConsumption, shotgun_Reload_Time and the grenade launcher reload time and blast radius straight from StaticValues. The scepter description should follow the same pattern and use StaticValues.aaCannon_Blast_Damage_Multiplier, so one tuning change updates both gameplay and text. I could hand-edit the literal whenever the value changes, but that is exactly the drift I want to remove.

The other literals in this string, 405f and 5.5f, stay hardcoded for now. I'm only touching the multiplier, so the base damage and radius can still drift. I also need to check that aaCannon_Blast_Damage_Multiplier exists in StaticValues and is what the scepter AA projectile actually reads. If the scepter variant uses its own multiplier, pointing at the shared one would be wrong. The value should format cleanly in the interpolation, with no float noise like 2.4999. A test, or a manual tooltip check, should confirm the rendered string shows the same multiplier the blast applies.